After a restart, the app remembers which microphone I chose, but if that microphone is plugged in later it is not picked back up. The settings page should show it as selected and its level meter should react without my choosing it again. Unplugging it should fall back to "None" while other microphones stay listed, and leaving the page should still stop the meter.

Today the test for this page sets the remembered microphone to "usb-1", the desk mic, and then has to call `_desk.Start()` itself before the meter moves. That hides the real gap: nothing probably reacts when a device whose id matches `Prefs.CurrentMicrophone` shows up in the manager, so the remembered choice is only honoured if the device happens to be there and someone starts it. The case I care about is the one after a restart, where the preference is "bt-2" and the Bluetooth headset arrives through `_manager.Add` after the preference was loaded. I want the device-added path to compare the new device with the remembered id and, on a match, select it and start listening. That seems better than re-scanning only when the page opens, because the device can arrive at any time.

The test should therefore set "bt-2", add the headset, open "account/microphones", and expect "Headset" selected and the meter at 67 after a capture, with no manual start. Leaving for "account" must hide voiceSettings and freeze the meter. Clicking the microphones tab must show it again. Removing the headset must leave "None" and "Desk mic" as choices, with "None" selected, so the app does not silently switch to the desk mic.